Devices whose parameters form a list (a header parameter followed by one parameter per entry, each with sub-elements) can be loaded and saved through the device adapter, but there is no grid editor to show or edit them. We want a grid control that, given the adapter, a project handle and a device, loads the list and shows one row per entry with its bound, grid-visible values in order, and lets the user add further rows. This matters because mapping-style device lists have to be edited as tables, and nothing currently checks that such a list comes out as the expected rows.

Today the tests here work only with the adapter: they build a project, add a device, load a binding, change it, save it through the DeviceAdapter, and check the raw parameter value (for example that parameter 2 now reads "13"). Alongside that sits a test verifier that always fails with Severity.Error and sets IsDeniedSave. Nothing exercises a visual editor. Since I am adding a DeviceDataGrid together with its DeviceDataTable, DeviceDataColumn, error-text and column classes, I need a test that pins down what the grid shows for a list-shaped device.

For that I want a binding type of the tests' own rather than a production one. TestMappingBinding binds to device "TEST 0001" on connector "Test.Server", declares a list header at parameter 100, and implements IDeviceIndexed so each instance knows its entry. It exposes two grid-visible properties bound to the sub-elements VariableName and Address; Address is an int on purpose, so the test also covers a non-string property coming out as text. A static AddDevice helper builds the connector: parameter 100 carries FirstParameterId "102" and MaxCount "4", and each entry goes to 102 + i with its two sub-elements. The device is then added to the project under the PLC as "Mappings". A small Elements helper builds the DataElementCollection so the setup stays readable.

The test adds the grid to a Form before calling Setup and Load. I do that because a DataGridView bound to a data source probably does not generate its rows until it has a binding context, and hosting it in a form is the simplest reliable way to get one without showing anything. Both are disposed through using blocks so the test leaves no window handles behind.

The edge cases the assertions have to handle: the grid shows a placeholder row for new entries when adding is allowed, so I filter rows with IsNewRow rather than counting all of them. Order matters, since entries come from consecutive parameter ids, so I compare an ordered sequence "Counter@10", "Alarm@12" instead of a set. The column order, Variable first and Address second, probably follows property declaration order; if the grid orders columns differently the cell indexes need another look. With two entries and MaxCount of four there is room left, so AllowUserToAddRows must be true; a full list should probably turn it off, but that is not pinned here.

The test file gains using directives for System.Windows.Forms and CodeBase.Grid, and the test project probably needs a reference to Windows Forms if it lacks one. The test pins down one row per list entry, the values of both bound sub-elements in entry order, and that adding rows is allowed while the list has room.